An SDat_Real_ARValues object cannot be reliably filled from a DataRow with LoadNewInCollection or LoadUpdatesInCollection. Both accept any object and reach its fields by late binding through mColProperties and mColDBNames. Loading an import row into AR values should work, persist, and read back correctly.

Right now both loaders take `obj As Object`, and the doc comment describes them as copying into anything that exposes mColProperties and mColDBNames, resolved late-bound. That contract is loose and fragile. Other classes are moving off the mColProperties bag as well: SQLWhereUsed now keeps colSQLWhereUsed in its own field. A late-bound lookup of a member that is missing or renamed only fails at run time. These loaders probably only ever receive AR values, so I type the parameter as SDat_Real_ARValues. The compiler then checks callers, and the contract becomes "properties of this class that have a column". I'm not keeping the generic Object signature, because no other type uses it and it hides errors.

The semantics need to stay the same. LoadUpdatesInCollection skips null columns and keeps the existing value, and only isNew and isDeleted are cleared. Because the parameter is ByRef, any caller that passes an Object-typed variable needs a look. A test should fill a fresh row from getInfo's table with MPROPERTYID, MTAXYEAR and MBFCV_LAND = 3000, call LoadNewInCollection, Persist it, then read it back through getInfo and expect bfcv_land to be 3000.